The combined horizon-form setter (its error text says "Horizontform") only counts the comma-separated parts and stores the whole string as the form. Form, sharpness and position are never validated, and reading Form afterwards returns the combined text. Each part should land in its own field and be checked against its own table. One error message also names the wrong field (Horizont_vor21).

Right now the setter splits the value only to count the parts. It accepts one, two or three parts, throws "Ungültiger Wert für Horizontform." for any other count, and then writes the whole string into stForm. So "X,Y,Z" becomes the Form value as-is. Schaerfe and Lage are never set, and no part is checked against its table. I route each part through the existing Form, Schaerfe and Lage setters, so the table checks stay in one place and are not copied here. The direct assignment to stForm goes away.

If the input has fewer parts, the fields it does not cover keep their earlier values. That is intended, and the setter comment should say so. Parts are not trimmed, so "A, B" passes " B" to Schaerfe, and that probably fails the table check. If the second part is invalid, Form is already set before Schaerfe throws. Separately, the exception in the Horizont_vor23 setter says Horizont_vor21, which is probably a copy slip, so I correct that text too. Tests should check three things: "A,B" sets Form and Schaerfe, an invalid part throws from its own setter, and four parts still throw the Horizontform message.